The comments in the application import code refer to result codes by names that no longer exist in ImportResult: WrongApp, Duplication and LimitOver. The code itself returns InvalidKind, AlreadyExisted and OverMaxCount. A reader who searches for the names in the comments finds nothing, and may think there are result codes that are not handled. The comments should use the real enum member names so that each explanation clearly matches the value the code sets. Neighbouring import and plugin files have the same mismatch and should be brought in line as well. Behaviour must not change.

This code reads a JAR package and then checks its category. It deletes and replaces an archive when the result is ImportResult.AlreadyExisted, and saves a new archive when the result is Success. readApplicationManifest also sets ImportResult.OverMaxCount once the archived count reaches DamSetting.GetApplicationLimit() for a new archive. The logic is consistent. The comments around it are not, because they describe the outcomes as WrongApp, Duplication and LimitOver. One trailing comment even says "set return code WrongApp" right next to an assignment of ImportResult.InvalidKind.

The cause is plain naming drift. The enum members were named differently at some point, or the comments were written against a different vocabulary, and the comments were never updated to match. Nothing in the control flow is wrong. The cost is in reading and searching. Someone who greps for Duplication to learn when replacement happens finds only prose. The summary on readApplicationManifest lists three outcomes that a caller cannot match against any switch on ImportResult.

I could add a sentence saying that "WrongApp means InvalidKind", or keep both names side by side. That keeps the confusing vocabulary alive and asks the reader to hold a mapping in their head. Renaming the enum members to fit the comments would be worse. It changes a public-facing type for no functional reason, and it would ripple into callers. The enum is the source of truth, so the comments follow it. The mapping is one-to-one: WrongApp to InvalidKind, Duplication to AlreadyExisted, LimitOver to OverMaxCount. I also fix small grammar that the rename exposes, so "a Duplication result" becomes "an AlreadyExisted result".

I need to be careful not to change the meaning of any comment while renaming. The note that a failed save becomes InvalidKind has to stay exactly that. The same goes for the note that a replacement is exempt from the limit while a new appID/version gets OverMaxCount, and for the note that any category outside the allowed three overrides even AlreadyExisted or Success. The quoted "Duplication" inside the inline comment on the AlreadyExisted assignment becomes "AlreadyExisted", so the quote still matches the code next to it.

The same drift appears in sibling code. The manifest and EULA reader uses Japanese phrases for Success, NonManifest and InvalidKind. The licence reader says Normal, InvalidData, ERROR_IMPORT and NonUnique, where the code uses Success, InvalidKind, Other and LicenseEncryptType.None. The setting-data import says NOT_DEF_FILE, OPERATED and WATCH, where the code uses InvalidFileError, Success and SelectedAppNoData. Plugin versioning says NotInstalled and Normal, where the code uses Install and Success. These files should get the same treatment so that the whole import path reads in one vocabulary. Other files probably carry the same stale names and still need a look.

Since only comments change, compiled behaviour is identical and no unit test exercises this. The useful check is a build, plus a search of the project for the old names (WrongApp, Duplication, LimitOver and the others) to confirm that none remain in comments. Each replacement name should also exist as a member of the enum it refers to. If I want something lasting, a simple lint or review rule that flags these retired words would keep them from creeping back in.